Accounts never buy a mount today. The city work only spins the lucky wheel, so the mount options in the city settings have no effect. When a player has chosen a mount and the account has none or it has run out, the bot should buy it. It should pay only with gold beyond the gold to keep, unless the mount is excluded from saving. If the server refuses for lack of mushrooms and the player allows it, the bot should fall back to cheaper mounts.

Right now `CityTasker.Work` reads the settings and loops the lucky wheel while `LuckyTurn` is on, the account is started and spins stay under `MaxLuckyTurnsPerDay`. Nothing looks at the mount. The account's turn already calls `CityTasker.Work` once the account is started, so the city tasker is the natural home for the mount purchase. Putting it there needs no new step in the turn. I do the mount before the wheel loop, guarded by `BuyMount`, a chosen `Mount`, and either no current mount or a `MountEnd` in the past.

I put the buying in its own `BuyMount(Mount)` method. It sends a "buymount" command with the mount name and a `maxGold` cap. The cap is `EffectiveGold` normally and all of `Gold` when `ExcludeMountFromSave` is set, so the server can refuse anything the cap doesn't cover. Most of the work is the fallback. I walk the enum downward from the chosen mount while it is at least `Mount.Cow` and the account stays started, deferring before each send as the other taskers do. On success I log the localized mount name and stop. On any error other than "NoMushrooms", or when `BuyLowerMountWhenMushroomsTooLow` is off, I stop at once. This avoids cascading through cheaper mounts for unrelated failures such as too little gold. The loop depends on the enum being ordered from cheapest to dearest with `Cow` lowest, and that still needs a look.

A test should start an account wanting a Griffin with fallback on and some `KeepGold`, in a setup where the mushrooms are too few. It should then pump until the mount is Tiger and check that `MountEnd` lies well in the future. It should also pin the remaining gold and mushrooms, so the fallback and the gold cap are both covered.